GALNONIX.Common.Mixed.Strings.StringLib has its own bodies for FakeMD5Guid and ReplaceCaseInsensitive, while GALNONIX.Common.Strings.StringLib offers the same operations. Two copies of the same logic can drift apart, so callers of the Mixed class could see different results from callers of the Common.Strings class. Both entry points should behave identically, with one place to maintain the behaviour, and existing Mixed callers should keep working unchanged.

Today the Mixed StringLib does the work itself. FakeMD5Guid parses the hash with Guid.ParseExact in the "N" format and prints it in "D" form, which gives the lowercase 8-4-4-4-12 layout and throws a FormatException for anything that is not 32 hex digits. ReplaceCaseInsensitive calls Regex.Replace with an escaped oldValue and IgnoreCase, treats a null newValue as empty, and doubles any "$" so newValue is taken literally. GALNONIX.Common.Strings.StringLib is documented to do the same things. I'd rather keep that one as the owner of the logic than delete the Mixed methods, because Mixed callers, including extension-method call sites, probably still depend on them.

So both methods become thin forwards to the Common.Strings versions with the same signatures. That leaves the Regex import unused, so I drop it, and I point the doc comments at the class that now owns the behaviour. I still need to check that the Common.Strings version handles a null newValue and "$" the same way, and that this assembly references it. Tests should check the GUID layout and casing, the FormatException on bad input, a case-insensitive match, and a newValue that contains "$".